The multi-value converter that decides whether the TCP/IP settings can be applied crashes when the IP-active value or the IP validation error collection is not yet set. This probably happens during binding initialisation. It should not throw. Instead it should evaluate the validation state using whatever values are already available.

Today, once values[0] is a bool and validations is non-null, the converter hard-casts values[2] to bool. Later it reads ipvalidations.Count with no null check. A comment even notes that neither value is checked. In WPF multi-bindings, some sources are probably still unset or not yet resolved when the converter first runs. That would make the cast throw an invalid cast exception, or make ipvalidations null and cause a null reference. Either way the converter fails instead of returning a result.

I'll make both reads defensive. If values[2] is not a bool, isActiveIP is false. The IP branch also requires ipvalidations to be non-null before checking its Count. That way the TCP check still runs normally and the IP check is simply skipped until its inputs exist. I'm not wrapping the method in a try/catch, because that would hide real binding errors. I'll update the comment to match. A test should pass an unset placeholder at index 2 and null at index 3 and confirm there is no exception. It should also confirm that TCP errors still produce false.